In the Advanced Options dialog, the Close button in the bottom button bar appears in the wrong place, usually pushed past the right edge where it can't be seen or clicked. It should sit at the bar's right edge with a small margin, and stay there when the dialog is resized.

Today `buttonPanel` is created with only `Dock = DockStyle.Bottom` and `Height = 36`. Until it is added to the form, its width is probably the Panel default, not the form's width. `btnClose` gets `Location.X = ClientSize.Width - btnClose.Width - 12` and is anchored Top|Right. WinForms records the right-anchor distance against the panel's current width at the time the button is added. That distance is wrong, so when docking stretches the panel to the form width, the button moves right by the same amount and ends up off-screen. Send and Retrieve are anchored left with fixed positions, so they are not affected.

The simplest fix is to give the panel `Width = ClientSize.Width` when it is created. The button's position is then computed in the same coordinate space the panel will have after docking, and the anchor keeps the 12-pixel gap on resize. I could instead set the button's location after the panel is parented, or in a Layout handler. Sizing up front is smaller and matches how `btnClose.Location` is already calculated. This relies on `ClientSize` already being final at this point, which probably holds because the form's size is set earlier in the constructor. That is worth confirming. The Interface dialog builds its button panel the same way, so it needs the same fix. A test should open each dialog and check that the Close button's right edge sits 12 pixels inside the panel, both before and after a resize.